When a download is paused, the GUI model still treats it as an active download, so it counts as in progress even though nothing is transferring. A paused file should count as inactive, like one that is done or failed, so that queue handling and display reflect what is actually happening.

The status update handler copies the file name and pushes the current speed into the graph queue. It then clears DownloadInProcess only when the status is Done, Failed, PluginDefect or NotFound. Pause is not in that set, so a paused download keeps DownloadInProcess true. Anything that relies on that flag, probably the count of running downloads against the limits, then sees a slot as taken by a file that is idle. The simplest fix is to add DownloadStatus.Pause to the inactive condition. That keeps a single place deciding when a file is no longer active, rather than special-casing pause somewhere else.

One point still needs a look. The form's start handler currently moves a non-Ready, non-Verified item back to Waiting. I am changing it to set Init instead, so a paused file is checked again before it restarts, and I need to confirm that Init leads back into the normal flow. A test should pause an active download and assert that DownloadInProcess becomes false. It should also cover that restarting the paused file takes it through Init.